The boss behaviours break when there are no enemies left. If every enemy is gone, picking a random target indexes an empty list and throws, and the hippo's move, combo, poo and land logic then works with a missing target. Picking a random alive actor has the same empty-list crash. The random-target reroll can also keep a dead actor. Two direction bugs exist as well: before a jump the actor is turned toward a world position instead of a direction, and the wall check casts along the actor's forward instead of the direction asked for. The behaviours should fail or idle cleanly and face and probe the correct way.

GetRandomTarget calls MyEnemies with infinite range and indexes the result with Random.Range(0, enemies.Count). With an empty list that index is out of range and throws. Its callers assume a Transform always comes back. The hippo move setup stores the result straight into m_forced through currentTarget.GetComponent<CActor>(), and the combo, poo and land checks hand the target to HippoComboCondition, HippoPooCondition and HippoLandCondition without checking it. The node that picks from aliveActors has the same empty-list indexing problem.

I want GetRandomTarget to return null when there are no enemies, and every caller to treat null as "no target". I could make each caller check the count before calling, but there are several callers, and a null return is easier to guard against. For the combo check, a null target skips the ERROR branch that holds the tree, so the behaviour moves on instead of waiting for a combo it cannot aim. The poo and land conditions get a target != null check before they run. In the poo branch the condition is still called with GetHippoMoveTarget(), so I guard on the local target that was read earlier in that method. m_forced becomes null when there is no target, which I think means GetBestTarget falls back to its normal choice. It still needs a look to confirm it copes with a null forced actor. The aliveActors node returns FAILURE when the list is empty, because that is the correct result when there is nobody to choose.

The random-target reroll in the hippo move logic has its own flaw. The outer if already rerolls a target that is dead, but the loop condition only checks for null or movingTo. So a dead target that is not movingTo stops the loop on its first check, and the dead actor is kept. I add the IsDead check to the loop condition as well. Because the null check comes first and short-circuits, a null from GetRandomTarget never reaches GetComponent. The i < 5 bound stays, so the loop still ends when no suitable target turns up.

In the jump node, InstantTurnTo is given jumpTo, which is a destination position. From the way the fix reads, InstantTurnTo expects a direction, so passing a world point turns the actor toward an arbitrary heading. I pass (jumpTo - transform.position).normalized instead. If jumpTo equals the actor's position, the vector is zero and its normalized form is zero too, so it is worth checking what InstantTurnTo does with a zero vector.

The wall probe at the end of the file takes a dir argument but casts along actor.transform.forward, so any caller asking about a sideways or backward direction gets the answer for forward. Using dir is the obvious fix. Callers that always passed forward behave exactly as before.

Tests should cover the following. GetRandomTarget returns null with zero enemies instead of throwing. The hippo move, combo, poo and land paths run a frame with no enemies without exceptions, and the combo path does not return ERROR when there is no target. The aliveActors node returns FAILURE on an empty list. The reroll replaces a dead current target when a living one is available. After the jump node the actor faces from its position toward jumpTo. The capsule cast hits a wall placed in the requested direction even when that wall is not in front of the actor.